The Invoices module's user settings still point at types in the shared business-objects assembly. Tax1, Tax2, MasterScreenWndSetting and CustomizationWndSettings are typed as ALBEZO.BusinessObjects.Tax, Tax2 and WindowSettings. The module is being made self-contained: invoice-specific types such as items appearance, date ranges and payments helpers now live under ALBEZO.Modules.Invoices. The settings class has to follow, so that the module builds and loads its saved tax and window settings without depending on ALBEZO.BusinessObjects. Saved tax rates and window positions should keep working as before.

The settings class in ALBEZO.Modules.Invoices.Properties exposes four user-scoped properties. Each casts the stored value from this[...] to a fully qualified global::ALBEZO.BusinessObjects type: Tax for Tax1, Tax2 for Tax2, and WindowSettings for both MasterScreenWndSetting and CustomizationWndSettings. Elsewhere the invoice code is moving into the module's own namespace. The designer now refers to ALBEZO.Modules.Invoices.DetailedItemsAppearance and ReportDateRange.AllDates, and several old usings are being dropped. So these settings are among the last places that reference the old BusinessObjects types. If those types move or the reference goes away, this file stops compiling.

I am updating the property types and the casts together to global::ALBEZO.Modules.Invoices.Tax, Tax2 and WindowSettings. A cast that no longer matches the property type would fail. The getter and setter bodies otherwise stay the same, and so do the setting keys "Tax1", "Tax2", "MasterScreenWndSetting" and "CustomizationWndSettings".

This file mirrors the .settings definition, so the serializeAs type names in that definition and the matching entries in app.config probably need the same namespace change. Otherwise the designer would bring the old types back on the next regeneration. It is better to edit the settings source and regenerate than to hand-edit only this file. The module-local Tax, Tax2 and WindowSettings must exist and serialize the same way as the old ones. The likely risk is existing user.config data: it is written as XML, and it still needs a check whether that XML is tied to the old type or namespace. If it is, saved values may quietly fall back to defaults.

A test should round-trip each of the four settings: set, save, reload, and compare the values. It should also load a user.config written by the previous build and confirm the tax rates and window settings survive.